When the demo window is resized, the rendered scene does not fill the visible drawing area. The GL viewport follows the outer window size, borders and title bar included, rather than the client area, so the image is offset or clipped. Resizing should make drawing cover exactly the window's client area.

Today OnResize takes Size, the outer window bounds, and passes its width and height to OpenGL.Resize. Size includes the frame and caption, so the viewport and projection are set up for a larger rectangle than the surface GL actually draws into. That is why a resized window never lines up with its drawable area. The fix is to read ClientSize and pass both of its dimensions. The current call also mixes a local copy with a second read of Size.Height, so I'll take both values from the one ClientSize variable. WindowWidth and WindowHeight are still assigned from Size. I'll leave those alone for now; whoever consumes them probably needs a look to see whether they should follow the client area too.

For the test, I'm adding a glGetIntegerv import next to the existing glGetDoublev one. Before Run, the test sets engine.ClientSize to 400 by 300, reads GL_VIEWPORT back, and asserts it equals 0, 0, 400, 300. That pins the viewport to the client area with a zero origin, and it would fail if the outer size leaked back in.